The tandem cone measurement view model still sits in the old TorvoZo.ProfileVelneria namespace and leans on TorvoZo and Velneria imports. The rest of the profile module is moving to DixonProfileModule.ProfileDixon. Until this class moves as well, the sibling combined-profile classes and the factory cannot reach it under its new namespace.

Its measurement config group also still uses the old overview column and group type, while the other measurement groups now report OverviewColumn.Processing and GroupType.Measuring. The class should compile under the Dixon layout and appear in the overview the same way the other measurement groups do.

TandemConeMeasurementViewModel is declared in TorvoZo.ProfileVelneria.DistStatCombined.Cone. It pulls in a long list of TorvoZo, Velneria and Wendy usings, and several of them (CommonQuery, Widgets, InputProvider, BlockInput, Infrastructure, RunUpDown and others) are probably left over from earlier code. Its GetConfigGroups builds one WendyDavConfigGroup that matches "^Measurement$" and "^Measurement_O$". That group passes OverviewColumn.Middle and GroupType.Measurement along with MeasureChannel and cmd, then appends RunUpDown.ConfigGroups. The sibling MonitorTandemConeProfile is already declared in DixonProfileModule.ProfileDixon.DistStatCombined.Cone, and the DistStatCombined factory already imports that namespace. So this file has to take that namespace too, or those references stop resolving.

I will move the namespace to DixonProfileModule.ProfileDixon.DistStatCombined.Cone. The interfaces, Linearization and AcquisitionSetting imports switch to their Dixon counterparts, and the usings that no longer resolve or aren't needed go away. I could keep alias usings for the old namespaces, but that would keep the Velneria naming around and go against what the other files are doing. The I18N key "TorvoZo" and the "lblMeasurement" label key stay as they are, because the resources are still looked up under that name, as they are in the dual vibration view model. For the config group I am matching the dual vibration view model, which now uses OverviewColumn.Processing and GroupType.Measuring. The regex patterns, the channel, the cmd argument and the RunUpDown groups stay the same, so the intersection-point action is still handled inside this group.

I still need to check that RunUpDown and the other base-class members resolve without the removed RunUpDown and Common usings. I also want to confirm that no remaining Velneria type, such as the base class AbstractStatCombinedMeasurementViewModel or IResetCustomSetting, is still referenced through a dropped import. A test should build the profile and assert that the first config group has column Processing, type Measuring, the correct channel, and a non-null command, and that the RunUpDown groups follow it.